In car roulette, two things go wrong after a round. The next spin's animation does not start from the car logo that just won, so the wheel visibly jumps. Chips placed on the table, whether by me or by other players, are not picked up by the end-of-round chip handling and stay where they are. The wheel should resume from the last winning logo, and every placed chip should be recognised and handled when the round settles.

When the winner is found, the loop over animation_carslogos matches the logo name at index i, but it stores type in last_winningnumber. The comment says that value is where the first pass of the next spin starts, so it has to be a logo index. Storing type only works if bet types happen to line up with logo positions. I'll store i and leave the type-based work in the same block as it is: the "type winner number" log and the type_bets_transform[type - 1] highlight.

The chip pass walks the children of each bet area, picks those whose name contains a marker, and reads the face value from the text between '@' and the next '_'. Then it acts on the known values, starting with 10. Chips other than those values are left in place. Today the pass looks for "andrbaharcoin", but the chips created in this game when I bet and when another user's bet arrives keep their instantiated name. They probably never match, so nothing is gathered. I'll name both kinds of chip "7updowncoin@<amount>_b" at creation and match on "7updowncoin". That keeps the name parseable by the existing split, and the marker differs from the one the dream catcher chips use. A test should place bets from both sources, settle a round, and check that the chips are handled. It should also check that last_winningnumber equals the matching logo's index, not the type.